Despeckle does not clear a lone black pixel in a row's first or last column when something black sits at the far end of the neighbouring row, such as a page border. A speck just before the bars then breaks the quiet zone and the barcode is not found. Edge specks should be cleared whatever lies across the page, in both scan directions.

The neighbour count in the despeckle code decides whether a pixel has a left or right neighbour by its byte index and bit mask. The left test is `@byte != 0 | bit != 0`. The mask probably runs from 128 down to 1, so it is never 0 and the test always passes. At byte 0 with bit 128, the row's first pixel, the code then reads bit 1 of byte -1, which is the last pixel of the row before. The right test, `@byte < image_width_bytes | bit > 1`, has the same fault: at the last byte with bit 1 it reads bit 128 of the next row's first byte. So a speck at the page edge counts a black pixel from the far side of the page as its neighbour and survives. The fix is to skip the left neighbour only at byte 0 with bit 128, and the right neighbour only at byte `image_width_bytes - 1` with bit 1. I keep the existing shape of the checks rather than restructure the loop.

The test builds a page 352 pixels wide. That is 44 whole bytes, so rows sit back to back with no padding. It has a black border down the right edge and specks on every other row of column 0, so the specks have no black pixels directly above or below them. The specks sit 3 pixels before the bars. The page is turned half a turn for direction 2, which puts the specks on the right edge and the border on the left. That covers both the left-neighbour and the right-neighbour case. The test pins down that nothing reads without Despeckle and that "CLEAN-1" reads with it.